The PVP weekly ranking list has two paging problems. A player whose rank ends in 5 (5, 15, 25, …) opens on the wrong five-row page, so their own row is missing. Also, once the right arrow is hidden it seems to stay hidden when the list is refreshed for a page that does have more entries. Both should behave correctly so players can find their rank and page forward.

Pages hold five rows, so they should run 1–5, 6–10, 21–25, 26–30. When picking the start page from the player's rank, the code takes nMyRanking % 10 and uses the x1 start only when the result is at least 1 and below 5. A rank ending in 5 therefore falls to the other branch. Per the comment, that branch aligns to the x6 boundary, so rank 25 lands on a page starting at 26 and the player's own row is not on it. The fix is to make that bound inclusive of 5 and correct the comment to match. Ranks ending in 0 still go to the x6 branch. A test should pin 23→21, 25→21, 5→1, 27→26 and 30→26.

For the arrows, SettingRankingListInfo recomputes the left arrow on every pass from m_nWeekPageObjStart, but never turns the right arrow back on. I suspect some path hides it when rows run out, and nothing re-shows it. I'll make it visible at the top of SettingRankingListInfo so any later hide still wins. I still need to check where it gets hidden. Test: reach the last page, go back, and confirm the right arrow reappears.